Switching the server manager's mode is blocked even when the configuration has no pending changes. The mode switch should go ahead without any prompt when nothing was modified. It should still be cancelled only when the user cancels, validation fails or committing fails.

Right now `Commit` returns false in several cases: when the detail view data blocks it, when the user cancels, when validation fails, when the commit throws, and also when `HasConfigurationsChangings` is false. `DoSavingConfigurationChanges` sets `ea.Cancel = !Commit(...)`. So with nothing modified, the handler cancels the mode switch and the user gets stuck for no reason. The false for "nothing to commit" treats "no work" as "failure". From the caller's side, a clean state is a success, so I make that early exit return true. I also update the summary and the comment in the event handler so they describe the new contract.

I could special-case the empty state inside `DoSavingConfigurationChanges` instead. But every caller that gates an action on `Commit` probably wants the same meaning, so fixing it in one place is cleaner. Other callers of `Commit` still need a look, in case any of them relies on false to mean "nothing happened". The detail-view early return before the check stays false. A test should pin down three things: with no changes, the mode switch is not cancelled and no confirmation is shown; with changes and the user cancelling, it is cancelled; with changes and a discard, it proceeds.